The crosshair is hidden over the wrong region. The check asks the chart's mouse-behavior object, but the crosshair should be suppressed while the cursor sits over the drawing-settings toolbar. Otherwise the crosshair draws on top of that toolbar, which clutters it and makes it harder to use.

Before deciding whether to track the cursor, this renderer returns early in two cases. The first is when the selection renderer is active and pressed. The second is when `EvnorixChart.chartMouseBehavior` is non-null and its `ShouldHideCrosshair(cursorPosition)` returns true. The second test points at the wrong object. The element that owns the screen area where the crosshair must disappear is the drawing-settings toolbar renderer, `_chartDrawingSettingsToolbarRenderer`. Other renderers are being moved to that same member. One uses it to set `mousePointerIsNotInData`, and the tool renderer uses its `IsRendererArea` to refuse mouse handling. So this check should ask the toolbar as well, and every part of the chart will then agree on one source for "cursor is over the toolbar".

I keep the null guard, because the toolbar may not exist, and in that case the crosshair should behave as before. I still need to confirm that the toolbar renderer exposes `ShouldHideCrosshair` with a signature that fits a cursor point. A test should place the cursor inside the toolbar area and check that no crosshair is drawn. It should then place the cursor outside that area, including with no toolbar at all, and check that tracking carries on through the optional renderers' vetoes.